When no fax viewer window is open, the app tries to launch the viewer executable, but under Mono the launch misbehaves: the started program gets the wrong working folder. The default executable name's casing also doesn't match the real file, which matters on case-sensitive filesystems. The viewer should launch correctly on Mono as well as Windows.

When FaxViewHWND() returns 0, the code builds a path from the registry's "Application Path" (falling back to AppPath), a backslash, and the "Application Exe" setting, which defaults to "Fenreno.exe". If FileExists passes, it hands that string straight to StartInfo.FileName with UseShellExecute off. On Mono the runtime derives the child's folder from that name, and the raw string joined with a hard-coded backslash isn't a full path in the system's own form, so the viewer starts in the wrong place. The default name's casing also probably doesn't match the file on disk, which a case-sensitive filesystem won't forgive.

I'll pass System.IO.Path.GetFullPath(fullpath) as FileName and leave FileExists checking the unnormalized string. I'll also change the default to "FenreNo.exe". A comment will explain why normalization is needed. Whether FileExists itself tolerates the backslash on Mono still needs a look. A test should confirm the viewer launches with the right folder when the registry values are absent.